When an enterprise invoice payment is cancelled for a non-Canadian base jurisdiction, the customer's escrow is over-credited. The CAD portion of the invoice is credited again on top of the USD due, which already includes it. In the test case, 1530.00 is credited where 1519.00 was paid. A cancel should return to escrow exactly what was paid, once.

During the cancel's escrow backout, the code credits the USD due to the enterprise escrow. Before that, whenever entInvoiceDto.InvoiceAmtDueCad is greater than zero, it also backs out the CI records and inserts UI ones for the CAD part, which credits CIESCENT. For a Canadian base that is correct, because CAD and USD dues are carried separately. Outside a Canadian base, though, the payment side (PaymentCommandService, probably) wrote the whole net due as the USD due, with the CAD part already in it. The CAD branch therefore credits the same money twice, which is how 11.00 CAD turned 1519.00 into 1530.00.

I'd rather gate the CAD branch on Constants.IsCanadianJurisdiction than subtract the CAD amount from the USD credit. This keeps the Canadian path unchanged and matches where the payment put the money. I'll also update the comment on the CIESCENT credit-list entry to say it covers a Canadian base's CAD part. The test should stop comparing CIESCENT to INVOICE_AMT_DUE_CAD. Instead it should assert that the sum of AVL escrow credits for account 500081 equals 1519.00.